In Stand, the field that holds the running worker-loop coroutine has the same name as the coroutine method WorkOfWorker. That makes the restart code hard to read, since the handle and the routine it starts look alike. I want the field renamed so it clearly reads as a coroutine handle, with behaviour left unchanged.

When a worker starts, the code starts the working animation. If a previous loop handle exists, it stops that loop, then starts a fresh WorkOfWorker() and stores the result in workOfWorker. The logic is correct, but the field and the method share a name. The private field and the method differ only in the case of the first letter, so "workOfWorker = StartCoroutine(WorkOfWorker())" reads almost like a recursive call, and a reader can easily mix up the stored Coroutine and the IEnumerator method. Renaming the method instead would touch every caller. Renaming the private field is local to this class, so I'm giving it a Coroutine suffix, workOfWorkerCoroutine.

Because the field is private, it's probably only used in this class. I'll check every reference in the file, including any other StopCoroutine or null checks, so none keep the old name. A compile is the main check. Behaviour should stay identical: restarting a worker still stops the old loop before starting the new one.